Fetching invoices for a long date range can hang, return wrong results, or lose errors. The paging loop never ends when a full page of invoices shares one issue date. It also counts and dates pages using the e-archive entries, which have no issue date. A service that keeps rejecting logins makes the listing and single-invoice calls recurse without limit. A response with no e-invoice array breaks the listing before any e-archive invoices are added. E-archive lookup failures in the single-invoice path are silently swallowed. The fetch should always finish, page correctly, and report failures.

GetInvoices pages through results by calling GetInvoicesInner, which returns e-invoices and then appends the e-archive invoices. While a page has exactly 500 entries, the loop merges new UUIDs into the listing and restarts from the issue date of the last entry. This has two faults. The count of 500 includes the appended e-archive entries, so the page-size test is unreliable. The last entry is usually an e-archive invoice whose issue date is not set, so dt1 jumps to a default value instead of moving forward. I will count only entries where HEADER.ISSUE_DATESpecified is true. I will take the next start from the last entry that has a specified date. If the count is 500, such an entry must exist, so the predicate form of Last cannot throw.

The second paging fault is that the next start is the last issue date itself. If every dated invoice on a page carries the same timestamp as dt1, the query returns the same page forever. The UUID check only stops duplicates from being added; it does not stop the loop. I will advance dt1 to the new date when it is later, and otherwise move it one millisecond past dt1, so each iteration makes progress. The same start-date rule applies to the other integrator's GetInvoices, which probably needs the identical treatment. I will also reword the comment so it says that only e-invoices make up the page size.

The relogin handling in GetInvoicesInner recurses with no depth limit. It clears GetRequestHeader.SESSION_ID and calls itself whenever the message says the caller was not authenticated or "Aktif Session bulunamadi". If the service keeps rejecting the fresh session, it never stops. GetInvoice has the same pattern for the unauthenticated message. I will add an optional relogin parameter that defaults to true and pass false on the retry. That allows exactly one fresh login, after which the listing returns null and GetInvoice falls to its normal error branch. A shared counter or a loop would also work, but a default parameter keeps existing callers unchanged and makes the single retry visible at the call site.

Null handling also matters. In GetInvoicesInner, `res?.GetInvoiceResponse1.ToList()` throws when the response exists but the array is null. The outer catch then returns null, so the e-archive invoices for that range are lost as well. GetInvoice calls `res.GetInvoiceResponse1.ToList()` directly. In both places I will fall back to an empty list. For GetInvoice, that means an empty e-invoice result reaches the existing branch that looks the UUID up in the e-archive service.

Two smaller issues sit in GetInvoice. The catch around the e-archive request is empty, so a failed lookup just looks like "not found". Showing the exception message there matches how the rest of the UI reports errors. The zip entry stream from `e.Open()` is never disposed, so a using declaration should be added. I will also update the comment above the settings write so it points to Settings1.LastPass, where the stored password handling now lives.

Tests should cover several cases. One is a 500-item page where every dated invoice has the same timestamp: the loop must end. Another is a page with e-archive entries appended: the next start must come from the last dated e-invoice and never from a default date. A mocked service that always answers "not authenticated" should produce exactly one retry and then null. A response with a null GetInvoiceResponse1 should still return the e-archive invoices.